Reward lists sometimes write an entry as a numeric key with an integer value, meaning "reward id → count". Today every non-"count" key is sent through the reward-name lookup, so these entries do not get the intended id and count. Reward parsing should accept this shorthand while leaving existing name-based entries unchanged.

In the loop over each reward object's members, a "count" member sets itemCount. Every other member goes to GetRewardId with the member's value cast to string. A compact entry such as an id key mapped to a quantity therefore goes through the name lookup: the quantity is treated as a name, the key's id is never used, and itemCount stays 0 because there is no "count" member. I'll keep the name path and, before it, try int.TryParse on the member key held in `name`. On success I take the parsed number as itemType and the member's value (probably what `value2` holds; I need to check this in the loop) as itemCount. I'd rather do this than attempt a name lookup first and fall back to a number, because any key that parses as an integer becomes an id without a lookup.

Edge cases: TryParse also accepts signed keys like "-1". The int cast throws if the value isn't an integer. Because the last key wins, an object with both a numeric key and "count" takes the count from whichever comes last. I'll update the comment. Tests should cover a numeric key with its count, a named entry plus "count" behaving as before, and the mixed ordering case.